Password validation picks its comparison path from the wrong configuration option, so the "disallow reusing the old password" setting changes how the stored password is compared. Separately, checking a client's lockout state can collide with concurrent requests. Both should behave correctly.

In the validation method, the branch that compares the entered password against PasswordDB is taken when `this.notAllowEqualOld` is true or when the password equals the default one. That option governs reuse of the old password, not how the stored value is compared. The setting that should decide this is `useCheckSum`: the branch should run when checksums are not in use. I am changing only that operand and keeping the default-password clause and the case-sensitivity handling as they are. A test should pin down that toggling `notAllowEqualOld` alone no longer changes which comparison path runs.

The lockout check reads `attempts` with ContainsKey, casts the stored `_LOCKED` entry, and then removes it. Other requests probably update the same shared collection, so an entry can disappear between the check and the read. I am wrapping everything from the ContainsKey check through the Remove in `lock (attempts)`. The empty-IdCliente early return can stay outside the lock. The code that adds attempts and lock entries still needs a look, to make sure it locks on the same object.